Deleting a large project gives the wrong answer about references. A referenceable object inside the subtree can be left out of the reference check entirely, so an outside reference to it, including one made in edit mode and not yet saved, may not stop the delete. References between objects that are both inside the subtree must still never block it. The check has to stay correct for projects with more than a thousand objects, where the lookup is done in bulk.

The delete check collects subtree ids into a Hashtable. For descendants it requires IsActive, CanBeReferenced and CanReference. That set does two jobs: it decides which objects get checked, and it tells inside referrers from outside ones through ids.Contains(t.Id). Because of the CanReference condition, an object such as a DGDbConnection is probably never checked if it can be referenced but cannot reference anything. Also, the scan of r.m_RefTable, which holds in-memory referrers including unsaved ones, and the throw on os.Count both sit inside the inner block. So they probably only run when that block's condition holds, and an edit-mode reference can slip through.

I want one job per mechanism. The id set only needs IsActive and CanBeReferenced. Inside referrers are recognised by t.GetIsDeleting(), which also covers a referrer that is not in the set. The m_RefTable scan and the throw move out one level so they run for every collected object. The skip test is currently m_RefTable.Contains(t.Id) while the later loop treats the table's entries as objects. If the table is keyed by object, the id test never matches and a referrer is probably added twice, so I check by t.

The test builds a saved project with 1001 run fields, enough to exceed a thousand objects. Inside it, T2 has a foreign key to T1, which must not block. An unsaved run in another project then points TargetConnection at the connection, and Delete must throw ExDeleteObjectReferenceFoundException. Once that property is cleared, Delete must succeed and the project must be inactive.